In the NBR 8800 design report, the check for torsion, bending, shear and axial interaction is wrong for members in tension. Under the interaction ratio it prints the compression forces, Ncsd and Ncrd, even when the member carries tension. An engineer reading the report sees the wrong acting and resisting axial values for the ratio being checked. For this tension interaction, the report should list the tension design force and the tension resistance instead. A regression test should also confirm that the reported axial values are the tension ones.

NBRDesignCheckCombinedTorsionBendingShearAndTension reports the TorsionTensionBendingAndShearInteraction ratio at the critical combination. It then writes the sub-check lines read at that same index. The first two axial lines come from GetIntermediateResults().Ncsd and Ncrd under the NCSD and NCRD labels. Those are the compression values, so for a tension member the report pairs a tension interaction ratio with compression forces. This looks like a copy from the compression counterpart. The fix is to read Ntsd and Ntrd and use the NTSD and NTRD resource strings. The moment lines Mxsd, Mxrd and Mysd are correct as they are. The resource keys REPORT_STEEL_NBR_COMBINED_NTSD and NTRD need to exist, and I still need to confirm that.

I considered making the check pick compression or tension depending on the sign of the force. This class is already the tension variant, though, so it should always report tension values. Plain substitution is the clean fix.

Testing this takes some setup. The library computes no torsion interaction for an I section; that one belongs to tubes. If the ratio list stays empty, the critical combination may not be meaningful. So in the test I copy BendingAndTensionInteraction[0] into TorsionTensionBendingAndShearInteraction[0] before running the check. The model is a single force with Ps = 8.0e5 and Mr = 5.0e7 on the existing I(300,200,10,20) helper section over 4000 mm. I design it with NBR8800Design, then run Check(0, results) and Report() on a Recorder.

The Recorder currently only counts SubCheck calls. I'll extend the IIntermediateResultList overload so it also stores intermediateResults[criticalForce]?.Value in a new list of nullable doubles. The test then asserts that the first two recorded sub-values are 8.0e5, the applied tension, and intermediate.Ntrd[0].Value. That pins down both the order and the source. If Ncsd were reported, the first value would probably be zero or absent for a tension-only member, so the test would fail on the current code.